The AxDownloadX wrapper can only be created where the real DownloadX ActiveX control is installed and registered, because it sits directly on the Windows Forms ActiveX host. That rules out automated tests of the sample forms and event handlers on build machines and developer boxes without the component. We want the wrapper to be constructible and drivable in tests without the registered control. Its behaviour must stay the same: the same properties, the same colour and font conversions, the same error on invalid state, and the same event wiring. Code using the wrapper should need no changes.

AxDownloadX derives from System.Windows.Forms.AxHost and passes the control's CLSID string to the base constructor. Its property wrappers lean on AxHost static helpers. BackColor, ColumnsForeColor and ColumnsBackColor go through GetColorFromOleColor and GetOleColorFromColor, because the control packs colours as UInt32. Font goes through GetFontFromIFont and GetIFontFromFont to cross as an IFontDisp. CreateSink builds a ConnectionPointCookie from ocx, the event multicaster and _IDownloadXEvents, and keeps it in the cookie field so DetachSink can disconnect the same connection point.

The problem is the base class. The Windows Forms host creates the control from its CLSID. Without a registered control nothing behind the wrapper works, so none of it can be exercised in a test. The wrapper also compiles against IDownloadX and _IDownloadXEvents in the interop assembly. Those need the property declarations with their DispIds, the full events interface and the matching event delegates. That work happens in the interop files alongside this one.

I'll switch the base to DownloadXStubs.AxHost and point every helper call and the cookie type at it, fully qualified, as the current code already is. This keeps the wrapper's shape almost line for line. I'm not rewriting it around an interface for mocking, and I'm not requiring test machines to register the control. The catch is that the stub has to reproduce every AxHost member the wrapper touches. That means a constructor taking the CLSID string, the nested ConnectionPointCookie, and the four conversion helpers. Members the wrapper calls without qualification, such as PropsValid and the sink and attach overrides, probably come from the base too and still need a look.

The exceptions are the one thing I'll leave alone. InvalidActiveXStateException and ActiveXInvokeKind stay qualified with System.Windows.Forms.AxHost. They are public nested types and can be constructed without hosting anything. Leaving them means callers keep catching the same exception type as before.

Some edge cases need care. The comment in CreateSink says that when ocx is still null the cookie constructor throws, the catch swallows it, and cookie stays null. The stub's ConnectionPointCookie must keep that throwing behaviour, or DetachSink will act differently. The OLE colour helpers must round-trip exactly, or a colour set on BackColor comes back changed. The BackColor and Font getters keep their fallback branch when ocx is null or PropsValid is false. The stub should let PropsValid actually report false so that branch stays reachable. The ColumnsForeColor and ColumnsBackColor accessors throw when their state check fails, and that path should still fire.

Tests should pin down the following:
- The wrapper can be constructed with no registered control.
- BackColor, ColumnsForeColor and ColumnsBackColor round-trip through the conversions.
- The Columns colour accessors throw InvalidActiveXStateException with the right property name and invoke kind when the control is not ready.
- Events raised through the connection point reach handlers on the wrapper.

For the forms, handlers often show message boxes. The new Ui test helper pumps messages until a condition holds and answers those boxes while recording their text, so a test can assert what a handler reported.